Many generated and hand-written source files carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-directive warnings and creates needless dependencies, for example on ElasticSearch and FilterParsing from an AppProfiles entity file. The aim is to drop the unused imports without changing behaviour.

This AppProfiles entity file imports `Fenlalio.CommonLibrary.FilterParsing`, its `Converters` sub-namespace, `Fenlalio.CommonLibrary.Core`, `Fenlalio.CommonLibrary.Validations` and `Fenlalio.ElasticSearch`. As far as I can tell, nothing in the body resolves a type through them. They probably pile up because the header comes from a shared template. The other imports stay, including the System ones, Collections, Serialization, Entities.Common, MetaModels and the file's own AppProfiles namespace. I am only deleting unused directives, not adding global usings or aliases, so that no type resolution changes.

The main risk is extension methods. These are resolved through `using` and are easy to miss when scanning, so I need to check that no call in the file depends on one of these namespaces. The same cleanup applies to the other generated controllers, models and business-transaction files. If those files come from a generator, its templates probably need the same change, or the unused imports will come back on the next regeneration. The test is that the solution still builds without new errors or warnings and the existing tests pass unchanged.